The test UI helper carries its own small extension for turning the open-forms collection into something enumerable, which duplicates what the standard library already offers. I want that bespoke helper gone and the dialog-watching timer working exactly as before.

Right now the timer tick in Ui builds a fresh List<Form> from Application.OpenForms through a private Cast extension on FormCollection that just yields each form. It then walks that list and skips any form that is not modal, not visible, or already in seen. That helper is a hand-rolled copy of LINQ's Cast<T>. It also takes the name Cast, which is confusing next to the framework method. I'll import System.Linq, use Application.OpenForms.Cast<Form>().ToList(), and drop the helper.

The one property I must keep is the snapshot. Handling a modal form can close it or open another, and that changes OpenForms while the loop is running. ToList still copies the collection before the loop starts, so the loop never iterates the live collection. Nothing else in the class uses the helper, so removing it is safe. A test should check that a modal dialog raised by an action is answered exactly once, and that a dialog which opens another dialog does not throw during enumeration.